Work order history entries come back from the data access layer in no guaranteed order. Callers treat the last entry as the most recent change, so they can pick the wrong "latest" history. The history should always be returned in the order the entries were made.

Right now the history lookup builds a FindEntityData from the find dataset and the WorkOrderHistoryEntity and passes it to FindEntity with no ordering criteria. Whatever order the database returns is the order callers see. Callers read the last row as the latest change, so any shift in that order gives the wrong current state.

The find criteria already take an OrderBy entry in FindFilter: a Hashtable mapping a column to enumOrderBy. I'll order ascending on WorkOrderHistoryID. IDs grow with each insert, which matches "last is latest" without touching any caller. I'm using the ID rather than a timestamp column because two entries made close together could share a timestamp, and I'm not sure a suitable date column exists. The other lookups that return history should get a look for the same gap. A test should insert several history rows for one work order and assert they come back in insertion order, with the newest last.